Two key pad entry bugs need fixing. Pressing the sign toggle on an empty entry and then "5" should give "-5", but the minus is lost. Typing a decimal point with the main-row period or comma key should insert the separator, but it is ignored; only the numpad decimal works.

On an empty entry the sign-toggle branch sets Value to "-", but it leaves the firstInput flag alone. The next digit probably still counts as the first input and replaces the whole value, so the minus disappears. Clearing firstInput in that branch lets the digit append and gives "-5". The non-empty branch, which handles an existing leading hyphen or Unicode minus, stays as it is. I also want the handler to invoke ValueChanged with the final Value once it finishes, so a bound parent probably sees every edit, including the lone "-", without each branch having to notify on its own.

The keyboard handler compares args.Code against "," and ".". Code carries physical key names, so those branches never match. The fix is to compare against "Comma" and "Period", keep "NumpadDecimal", and keep the NumberOfDecimals > 0 guard. Tests should pin down two cases: sign toggle, then 5, then confirm returns "-5"; and keyboard entry of Digit1, Digit2, Period, Digit5, Enter returns "12,5".